The generated wrapper classes such as Easements still carry metadata that marks them as root complex elements, and their collection members are tagged as complex too. This no longer matches what the serialization runtime now expects. The metadata needs to match so these types serialize and validate correctly again.

Today Easements declares itself through XmlObjectInfo with XmlElementGroupType.Root and XmlElementType.Complex. Its EasementCol accessor is tagged through ElementInfoSeqClsCol with XmlElementType.Complex. The same pattern sits in Dimensions, EndStructures, ElectricalConduits, ElectricalFittings and EndWall_Nillable. CoordinateSystem instead uses Standard with NotNillable, plus upper-case WhitespaceRule names. The runtime now works with XmlElementGroupType.None and XmlElementType.Element, and with mixed-case WhitespaceRule.Preserve and Collapse. So the old values in these classes are out of step with it.

I could change the runtime's attribute handling to keep accepting the old values. But the generated classes are the side that went stale, so I am aligning them to the new scheme instead. I set the group type to None on the class, and the element type to Element on both the class and the collection accessor. The name, namespace and the remaining arguments stay as they are. I apply the same values to every sibling wrapper class rather than only this one, and any I have not reached still need a look. A test should round-trip an Easements instance with several Easement children, checking the element names, namespace and order.